The main view's code-behind has member names that mislead readers. The public view-model property is called mVVMain, which reads like a leftover prefix rather than a name. The Ctrl+I key gesture is stored in a field called settings, although the shortcut handler uses it for something other than settings. The focus flag gotfocus ignores the casing the rest of the code uses. I'd like these renamed so each name says what the member holds, with no change in behaviour. Clear names matter here because the comments about focus order and view-model timing rely on readers following these members.

Three members of VMain have poor names. The public property mVVMain holds the VMMain cast from the new DataContext in MainViewDataContextChanged. It is null when the context isn't a VMMain, and HomeButtonClick reads the view model from it. The KeyGesture field settings holds Ctrl+I and is checked in the key handler with Matches(null, args). The name suggests a settings dialog, but going by the rest of the code the shortcut seems to open a simulator, so simulatorShortcut fits better. The bool gotfocus is set in the GotFocus handler and checked on each LayoutUpdated pass to stop moving focus to HomeButton. It should be camel-cased to gotFocus, matching the event name.

This is a rename only. I won't touch the logic, even where it looks odd: the key handler casts DataContext directly instead of using the property, and HomeButtonClick relies on the field. Unifying those would change behaviour when the context isn't a VMMain, and that belongs in a separate change. The comment in MainViewDataContextChanged names the property, so I'll update it as well. Otherwise it would point to a member that no longer exists.

The property is public, so a rename can break callers. Any XAML binding, or other code that refers to mVVMain by name, needs a search across the project. No other code file changes with this rename, so I still need to confirm that nothing, including markup bindings, uses the old name. The two fields are private, so renaming them only affects this class. There's no new behaviour to test. A build, plus a quick check that the home button, the Ctrl+I shortcut and the initial focus on HomeButton still work, should be enough to confirm the rename is safe.